On the high-score name-entry keyboard, tapping Delete does not reliably remove the last letter. Once a name is at its eight-letter limit, the player cannot swap the final letter for another one. Delete should remove the most recent letter every time the keyboard is used, so that a new letter can be typed before pressing Done. The existing behaviour must stay as it is: a name needs at least one letter, extra letters beyond eight are ignored, and Done confirms the entry.

Each time the keyboard opens for a high-score row, `Open` reloads the Delete and Done sprites. It also rebuilds every hotspot: it clears `m_hspLetters` and fills it with 27 new keys laid out in three rows of nine, 90 apart. It then replaces `m_hspDelete` and `m_hspDone` with brand-new `HotSpot` instances. Only the page sprite actually depends on the `_page` argument. The key rectangles, the Delete and Done areas at (302,600) and (542,600), and their sprites at (392,630) and (632,630) are the same on every open. My best guess is that something still holds the `HotSpot` objects that existed before `Open` replaced them, so a tap on Delete reaches an object the keyboard no longer checks. I still need to confirm exactly where those references are held.

Rather than chase every holder and rewire it after each open, I'll build the hotspots and load the two fixed sprites once, in a constructor. `Open` then only loads the page image and resets `m_Row` and `m_Name`. This keeps the same objects alive for the whole life of the keyboard and removes pointless rework on every open. Because the constructor runs once, dropping the `Clear()` cannot leave duplicate keys behind. I do need to check that `m_hspLetters`, `m_hspDelete` and `m_hspDone` are created where they are declared, since the constructor adds to them rather than creating them.

The name-entry test should cover the whole sequence. It types "ABCDEFGHI" and checks the name stops at "ABCDEFGH". It then taps Delete at (392,630), types Z, and presses Done. It expects "ABCDEFGZ" and title state 1. I'll rename the test so its name says it covers deleting the last letter.